The text that User.ToString() produces currently includes the real Password, PasswordAnswer and PasswordSalt values. Anyone who logs or inspects a user this way sees those secrets in plain text. I want that text to keep listing these fields and whether each was modified, but to show a fixed mask instead of the stored values. The dump stays useful for diagnostics without exposing credential data.

Right now ToString builds a multi-line description of the User entity. It concatenates this.Password, this.PasswordAnswer (or "null") and this.PasswordSalt straight into the output, followed by the "(modified)" or "(unchanged)" marker for each. The data is simply echoed: nothing in the method treats these three fields differently from FirstName or PasswordQuestion, apart from Password and PasswordSalt being appended without a null check. I could drop the three lines entirely, but the modified/unchanged markers are what make the dump useful when tracing updates, so I'll keep each line and its marker and replace only the value. Password and PasswordSalt will always print '*****'. That also hides whether they are empty, which I think is fine. For PasswordAnswer I'll keep the existing null check and print "null" when it is null and the mask otherwise, because an unset answer is worth seeing and reveals nothing. PasswordQuestion, PasswordFormat and the rest stay as they are.

Other generated entities may carry similar sensitive columns in their own ToString methods, and probably deserve a look separately. A test should set known values for Password, PasswordAnswer and PasswordSalt and assert that none of them appears in the ToString output. It should check that '*****' does appear for each and that the modified/unchanged markers still reflect the flags. It should also cover a null PasswordAnswer still printing 'null'.